A device's DoEvents pass can throw if the device is disposed on another thread, for example by a discovery or a close, right after the pass has checked that its queue is set. The pass should end quietly in that case instead of failing, and a test should reproduce this race deterministically.

Today DoEvents checks a set of guards, including that DoQueueList is not Nothing, IsDisposing and IsDisposed, and then reads DoQueueList a second time to copy its items into a local list. Dispose may set DoQueueList to Nothing between those two reads. When that happens, DoQueueList.ToArray() is called on Nothing and the pass throws. I could add locking around Dispose and the pass, but that is heavier and could deadlock with the port handling. The simpler fix is to read DoQueueList once into a local, check that local against Nothing, and copy from it. The pass then works from a snapshot whose reference cannot vanish mid-pass. Whether the rest of the pass copes with a device disposed after the copy probably still needs a look.

The test needs the dispose to land at exactly the right moment. IsDisposed is overridable, and it is read after the queue check. So a Device subclass queues a read with QueueReadParameterProperty, then disposes itself the first time IsDisposed is read during DoEvents, returning False so the pass continues. The test asserts that DoEvents does not throw and that the device ends up disposed.